Input handlers in other scripts refer to the press-began input phase by several different names, and some code needs a platform's GameObject through its interface. Neither is available today, so those scripts fail to build. All of them should compile and behave identically to the existing began phase.

The InputPhase enum only knows the begin of a press as InputBegan, next to the focus phases ending in FocusOff. Callers that spell that phase another way, such as Pressed, Down or ButtonDown, fail to build. The cheapest fix that leaves every caller alone is a set of enum aliases, each with the same value as InputBegan. Existing checks like inputPhase == InputPhase.InputBegan, as in GuiBackpack.Click, then match any alias. Two cautions apply. A switch cannot list both InputBegan and one of its aliases, because they are duplicate case labels. ToString on that value may return any of the names, so nothing should depend on the text. I also want to check that every alias I add really means "began", including the ones whose names suggest otherwise.

IPlatform gets a gameObject property. Implementations that derive from MonoBehaviour already satisfy it through Component, but any other implementer probably needs its own property, and each one still needs a look. Tests should pin that each alias equals InputBegan and that platform.gameObject returns the host object.